The AutoComplete demo offers no way to check that its text box and combo box suggest real file-system paths from this machine as the user types. We want coverage showing that typing a partial path offers the entries of that folder, and that a folder which does not exist offers nothing. Separately, the advanced combo box test only passes when run from the launcher's folder, because that form reads DataSet.xml relative to the working directory. It should pass no matter where the test runner starts.

The AutoComplete demo form has two controls, textBoxEx1 and textComboBox1, which probably fill their AutoCompleteCustomSource from the directory named in the typed text whenever the text changes. I want a test that builds a fresh folder with Run.NewFolder(), makes an "alpha" subfolder and an empty "beta.txt" inside it, and sets the box's Text to the folder plus "b". The source should then hold both full paths, alpha first and then beta.txt. That pins down that the whole folder is listed and not only the names matching the prefix. For the combo, a path under a folder called "missing" that does not exist has to give an empty source and not throw. Typing the folder plus "a" has to give exactly two entries again. AutoCompleteStringCollection cannot be compared directly, so a small helper copies it into a string array for Assert.Equal.

The advanced combo box test fails for a different reason. TAdvancedComboBoxes.Form1 loads DataSet.xml through a relative path, and the runner's working directory is probably not the launcher's output folder. Copying the file into the test folder would also work. Still, moving the current directory to the folder of the DemoLunch assembly, taken from its CodeBase as a local path, matches how the demo runs in real use and keeps one copy of the data. A short comment should say why this is done.

Other files probably need changes too, most likely the demo's own path-suggestion code, so that a missing folder yields an empty list.